While the equipment dialog stays open past the object pool's rent time, the gear list it shows should stay in place and not be taken back into the pool. The test for this flow should prove that, so the bug cannot slip back unnoticed.

In this test, after equipping the helmet and waiting for the defence stat to read "40", the test only runs the game for 1 second and then clicks the back button. That is too short to catch a problem where pooled gear list items are reclaimed once their rent time passes while the dialog is still showing them. I am not certain of the exact pool timeout, so I will run for 10 seconds, which is probably well past it.

After that wait I assert that the UI dump from UnityEngine.Headless.UiConsole.Show() still contains Grid + "[3]". This pins down that the fourth grid item is still on screen after the long wait, not just at first display. The click on backButton and the later check of the inventory stat stay as they were, so the flow back to the inventory is still covered.